When the app runs on PostgreSQL, the settings screen's backup and restore buttons don't work. Manual backup expects a SQLite file. Restore only offers .db files. Any failure surfaces as an unhandled error rather than a message. Users need to back up and restore a PostgreSQL database from the same screen, and to see a readable error when something goes wrong.

Right now ManualBackupCommand awaits _backupService.PerformBackupAsync() and then shows the success message. An exception thrown inside that async lambda goes uncaught, and the user never sees a meaningful message. RestoreBackupCommand filters the open dialog to *.db only and calls RestoreBackup with no guard. The backup service is gaining a PostgreSQL path: pg_dump writing a .dump archive, pg_restore reading one. It also now throws when the SQLite file is missing. Both of those are new, realistic failure points, e.g. pg_dump not on PATH, a bad connection, or a missing database file. The view model has to surface them.

I wrap each call in a try/catch that shows ex.Message in a MessageBox titled "خطأ". For manual backup I return early so the success box doesn't also appear. The restore filter must accept both *.db and *.dump. Otherwise a PostgreSQL user can't pick their archive without switching to "All Files". On a successful restore, RestoreBackup restarts the process, so no success message is needed there. The service constructor change and the App registration passing usePostgres and connectionString go with this. A test should check that a failing backup shows only the error message, never the success one.